The cloud storm floats over the whole screen instead of over the map. Its clouds, their shadows and the five-tap counter sit straight on the canvas, so they cover every screen, including the card view and the tutorial. The clouds should belong to the map: they should show and be tappable only while the map panel is open, and stay hidden with it. While a storm runs, the map's own buttons should step aside so they don't compete with the storm's panel. The minigame tests should then exercise the storm the way a player reaches it, through the map.

Right now `BuildClouds` runs from the general minigame setup, right after Blackjack and Jousting. It parents "Clouds", "CloudShadows" and "CloudCounters" to `_canvas`, so the pool of 20 clouds and the counter are always on top, whatever panel is open. That is the root cause: the storm knows nothing about the map. I'll build the clouds after the map instead. I'll look up "MapPanel" by name and parent all three containers to it, so the map's visibility governs the clouds' visibility without any extra show/hide code. I'll also hand the spawner the "MapButtons" object as `_buttons`, so it can hide those buttons while a storm runs. The call to `BuildClouds` has to move to wherever the map is built, since the lookup needs "MapPanel" and "MapButtons" to exist already. That spot still needs a look.

I could have kept the clouds on the canvas and toggled them from the map's open/close. Parenting to the panel is simpler and can't drift out of sync, so I prefer it. The catch is ordering: the builder must run after the map exists, and `CloudSpawner` must actually use `_buttons`. Both of those live in other files.

The tests must now open the map before tapping, so each storm test starts with "click MapButton". For the tutorial test, the map only opens once the tutorial has started, four cards in, so that test swipes four cards before clicking MapButton and then checks that early taps still only count down. Playing on the map also changes the wind. The second storm's starting cloud is spawned at the top by the first storm's down wind and is blown off at once. So I'll keep the "tap it again as it flies off" check only for the first storm, keeping the returned name from `TapClouds(1)` and tapping it after waiting 4. After each storm, calm spawning is one cloud every 5 s, as slow as the idle count-up. So instead of waiting 3 s before checking `_spawnCooldown` is 5, I'll wait 22 s so that four clouds are in.

The tests should also pin down one edge case. A second tap on a storm cloud that is already bursting must score nothing, so the score stays at taps minus 3 in both `_cloudNeedToChaos` and the "StormScore" text. The rest stays as it is: the pool keeps 20 distinct clouds, the result card is inserted, and the win/loss counts add up, with one win after the two storms. The zoom-out-and-in storm test just needs the map open first, too.